This file in AlvaBex.CentralMatriculas still imports the GalmelioDal.DALIDENT, GalmelioDal.DALENSINOBASICO and GalmelioDal.DALMISI namespaces and GalmelioMais.Core.Extensions.Collections. It also fully qualifies its enrolment query against GalmelioDal.DALENSINOBASICO. The project's other central-enrolment code now uses the InovarDal data-access layer and InovarMais.Core, so this file is left on a different layer. It should use the same InovarDal / InovarMais namespaces so the project builds and queries one data layer consistently.

The file pulls its DAL types from three GalmelioDal namespaces and a collections extension from GalmelioMais.Core. In the method that builds the dictionary of school per year, the query is written with full qualification, GalmelioDal.DALENSINOBASICO.DB.Select, joining Matricula to Turma and filtering by AnoLectivo, Fk_Aluno and Fk_SituacaoDaMatricula not equal to 3 (cancelled). The related central-enrolment files are moving to InovarDal and InovarMais.Core, so this one has to follow or it stays on a mismatched layer.

I keep this to a namespace swap: the using directives go to InovarDal.DALIDENT, InovarDal.DALENSINOBASICO, InovarDal.DALMISI and InovarMais.Core.Extensions.Collections. The qualified references in the query become InovarDal.DALENSINOBASICO. I keep the full qualification on DB rather than dropping to a bare DB. DALIDENT and DALMISI are both imported, so each probably exposes its own DB class, and a bare name could be ambiguous. Elsewhere in the project the same cleanup makes DB explicit for that reason. Turma stays unqualified as before, so I need to check that no other imported namespace also defines a Turma. The query's logic, the filter on situation 3 and the reading of Tables[0] all stay as they are.

The rest of this file may still have Galmelio-qualified references outside the shown method, so I should search the whole file and the project for any leftovers. A test should run this method for a student with an active and a cancelled enrolment in one school year. It should confirm that only the non-cancelled enrolment's school is returned, and that the Fk_Escola to agrupamento mapping stays as it was.